The document search breaks or produces wrong results in a few situations. An object ID shorter than two characters makes the search throw. When one object holds several matching documents, the search fails on a duplicate key, so only one hit survives. Hits whose project, item or order no longer resolves to an object still appear, with an empty object name. The hit-count label is also rewritten after every node is added. The search should tolerate short IDs, list every matching document, skip orphaned hits, and show the final count once.

Right now each result row's `sObjektID` is split into a two-character prefix and a numeric remainder with unconditional `Substring` calls. Any ID shorter than two characters throws. I'll guard both parts on `Length >= 2` and fall back to empty strings. `Int32.TryParse` on an empty value then simply fails, leaving `intValue` at 0. That is harmless because an empty prefix matches none of the known branches and probably ends in the "unbekannt" path.

The collection is keyed by `sObjektID` alone. Two documents attached to the same object collide, and `Add` throws, which probably aborts the whole search loop. Since `sDocID` identifies the document, I'll key on `sObjektID + "|" + sDocID`. The separator keeps the concatenation unambiguous. I still need to check whether anything else reads `sDocCollection` by the bare object ID. `doc.CompleteID` keeps the plain ID, so tree building probably doesn't depend on the key format.

For orphaned hits, I'll drop the row when the prefix is P#, I# or O# and `sAblageobjekt` came back empty, because the referenced object couldn't be found. I'll do this with `continue` before the document is built, not by filtering later in the tree, so the count stays honest. Other prefixes keep their current behaviour, including the "unbekannt" fallback.

Finally, the label update sits inside the node loop, so it rewrites the text on every iteration. I'll move it after the loop so it runs once with the final count. It also then sets "0 gefundene Dateien" correctly when there are no results at all, which the in-loop version never reached.

Tests should cover:
- a one-character object ID not throwing
- two documents on the same object both appearing
- a P# hit with no resolved object being omitted
- an empty result set showing the zero label